There is no automated check for the sister-companies flow between companies of the same installation. A user needs to be able to open a customer's card and mark it as representing one of the installation's other companies. The screen that manages sister companies must then refuse pricing rules for a sister that has no customer account here, and must save the rules for one that does, such as selling at cost with the last cost as the base. Without coverage, either behaviour can break quietly, and a sister could end up with rules attached to no customer.

The test class already covers links between customers and suppliers and the licence screen through the real forms, with a `Dialogos` helper to capture message boxes and the `Campo`/`Llamar` helpers to reach private controls and handlers. The sister-company screens need the same kind of end-to-end test: `EmpresaHermanaForm`, opened from a customer with the arguments "clientes", the customer id and its name, and `EmpresasHermanasForm`, which lists the installation's companies in a grid. Testing through the forms pins down what the user actually sees: the button labels, the status label text, and the dialog result. A direct call to the server would miss all of that.

The setup is the delicate part. The sister list probably comes from the installation registry `global.sis_instalacion_empresas`, and each entry points to a schema with its own `tes_empresas`. The test database may not have that registry. So I create the `global` schema and the table only if they are missing, using the column layout the server writes: esquema as key, then codigo, nombre, activo and orden. For each of two sisters, "norte" and "sur", I create a schema whose `tes_empresas` copies the local table with `LIKE ... INCLUDING ALL`, put one active company in it, and register it. The schema names carry a random six-character suffix so that repeated runs, and other tests sharing the registry, do not collide. Because of that suffix the names I look for stay unique even though earlier runs may leave rows behind. I build the registry rows by hand instead of going through company creation because all I need is their shape.

The first half inserts a customer and opens the declare form on it. It clicks the button whose text is the "norte" company's name and expects the message to begin with "Listo: este registro representa a la empresa hermana." and the form to close with OK. The second half opens the sisters screen and selects the "sur" row. It calls `Guardar` and expects the status label to read "Esta hermana no tiene cuenta de cliente aqui; declarala primero en el catalogo de clientes." This is the edge case that matters most: a sister with no customer must not get rules saved anywhere.

Then I check that the "norte" row's `Cliente` cell shows the customer code I inserted. That proves the declaration made in the first form is what the second screen reads. I select that row, tick `chkAlCosto`, set `cboCosto` to "ULTIMO" and save again.

The final assertion reads `cat_clientes` directly and requires both `hermana_vende_al_costo` to be true and `hermana_costo_base` to equal 'ULTIMO' for that customer, so a half-saved rule fails the test. The column names in the grid ("Nombre", "Cliente") and the control names (`grid`, `lblEstado`, `chkAlCosto`, `cboCosto`) must match the forms exactly, and I still need to confirm them against the form code.